The model classes under ErpWeb.Services.Models do not build. Their ToStringUrlParameters methods fetch every text piece from the string table A.OTWB, but they name it through the global namespace root, and the compiler cannot resolve it there. That breaks this model and its siblings that follow the same pattern. The project needs to compile again so the services and their callers can be built and tested. The methods should behave exactly as before: the same pieces, in the same order, under the same conditions, with only the reference to the table fixed.

ToStringUrlParameters builds a URL-style parameter string by joining many interpolated pieces. Each fixed piece comes from a call like global::A.OTWB.B(8419), where the integer picks a string. The integers are opaque to me, and I don't need to know what they return. The logic around the calls matters more. EntryID below 1 picks one piece and otherwise EntryID is embedded. GalriniaClientProjectFK and GalriniaSettingsFK below 1 contribute an empty string. GalriniaClientProjectFrameworkFK contributes nothing when null. When withParents is true, each of those three foreign keys instead recurses into the related object's own ToStringUrlParameters. The nullable audit fields each choose between two pieces. IsDeleted and SysRowVersion are always written, and SysRef and SettingsValueOrFilePath branch on IsNullOrEmpty.

The build failure comes from the global:: qualifier. It forces the lookup of A to start at the root namespace. The table type is probably declared inside the ErpWeb namespace tree rather than at the root, so global::A finds nothing. An unqualified A is looked up through the enclosing namespaces, ErpWeb.Services.Models, then ErpWeb.Services, then ErpWeb, so it should bind to the declared type. A companion Resources class in ErpWeb.Services seems to follow the same idea: these tables live under the project's namespaces and are referenced without global::.

Other fixes are possible. One is a using alias at the top of each file. Another is writing the fully qualified path where A actually lives. A third is moving A to the root namespace. Moving the type would affect every caller that already relies on its current location. An alias or a long path would add noise to dozens of generated-looking model files that all share this exact shape. Dropping the qualifier is the smallest edit. It keeps each line readable and can be applied mechanically across the sibling models. I leave the branching, the operators, the spacing and the recursion exactly as they are.

The main risk with an unqualified name is shadowing. If any enclosing scope has something named A, the call would bind to it silently or fail with a confusing error. That means a member or nested type of this model class, a type in ErpWeb.Services.Models, or a using directive in the file. I still need to check for that, especially in the model classes, which have many generated properties. I also need to make sure A.OTWB really exposes a static B that takes an int and returns something usable in interpolation. If it doesn't, removing the qualifier only moves the error.

The same edit has to go into every model whose ToStringUrlParameters uses the global::A.OTWB form. The framework model with FrameworkName is one. Others probably use the pattern too, and a project-wide search for that qualifier will find them. Some neighbouring models are also missing audit properties such as CreatedBy, EntryID, SysRowVersion and the _1/_2 filter fields. A navigation call in one of them awaits a method that appears not to return a task. Those need attention for the build to succeed, though they are separate from this fix.

The first test is simply that the project compiles with no unresolved reference to A. For behaviour, the table's members probably throw NotSupportedException when read. So calling ToStringUrlParameters, with and without withParents, should raise that exception rather than fail to compile or bind to something else. That pins down the binding target. If the table ever returns real values, a test could check that a missing EntryID, a null framework key and an empty SysRef each pick their branch. With withParents true, the parents' parameter strings should be embedded.